Several identifiers across the snake game scripts are misspelled or misleadingly named: the strength-adding method in the snake controller, a couple of collider and transform locals, and a purchased-indicator variable. The names should read correctly so the code is easier to search and maintain.

The snake controller has a private method called Add_Stength that banks snack value into strength and grows the body. The only caller in this file is the snack pickup path, which calls this.Add_Stength(aSnack.value) after Pick_This_Snack. The misspelling makes the method hard to find by search. Renaming it to Add_Strength and updating that call keeps behaviour identical. The method is private, so other files probably do not call it directly. Before renaming, I still need to search the project for string-based calls such as SendMessage or Invoke that name the method. A rename would silently break those.

The same cleanup fixes names in other scripts. aBCollidder becomes aBCollider. The unused aSCollidder is dropped. The snakeTranform parameter and the mapRectTransfrom local are corrected. headImages becomes headImage. _buyButtonEnabled becomes _purchased, since it refers to the "purchased" child object. None of this changes behaviour, so the check is simply that the project compiles and that snacks still grow snakes.